Reaching a singleton currently means writing the wrapper `PlanesSingleton<T>.Instance` everywhere: for sounds, the object pool, `Core` and the customisation controller. That is verbose and hides which class owns the instance. Callers should reach each manager directly through the class itself, e.g. `SoundController.Instance`, with no behaviour change.

In this aircraft class, three places go through the generic wrapper. When the plane leaves the strip it plays `SoundType.TouchStart` via `PlanesSingleton<SoundController>.Instance`. When it heads to a strip it plays `TouchEnd` the same way. `OnDisable` checks `PlanesSingleton<Core>.Instance != null` before clearing `CanLand` and resetting the path. The other aircraft, UI, collectible and spawner scripts repeat this pattern, and the test suite does too. I'm switching to each class's own static `Instance` (`SoundController.Instance`, `Core.Instance`, `ObjectPool.ObjectPool.Instance`, `CustomisationController.Instance`). A static on the type reads naturally and does not depend on a separate utility helper.

The null check in `OnDisable` has to keep exactly the same meaning. During teardown `Core` may already be gone, so `Core.Instance` should probably return null rather than throw or recreate the instance. I still need to confirm that in `Core`. Where `Planes.Utilities` is no longer needed, its `using` can go. Tests should check that sounds still fire on strip enter and exit, and that disabling an aircraft after `Core` is destroyed raises no errors.